When a set of several spectra measured on a finer wavelength grid than the calibration's is calculated, only the first spectrum comes out right. Each spectrum in the set should get the same prediction it would get if calculated on its own.

In the PLSIQ branch of calculate, one `spectra` buffer of length `spc.nw` is created before the loop over `spc.ns`. Each spectrum's values are copied into it, and it is then passed on. A single spectrum on a finer grid already gives correct results. The multi-spectrum case probably breaks because something later in each pass changes this buffer in place or keeps a reference to it, such as the step that maps it onto the calibration grid. So later spectra start from stale or altered data. The simplest fix is to create a fresh buffer inside the loop for each spectrum. I prefer that to resetting the shared one, because I can't be sure what holds on to it.

The test should build a two-spectrum set on the fine grid, the second being the first plus 1. It should check that calculate returns 0, that `l_erg[0][0]` matches Protein(coarse) and that `l_erg[1][0]` matches Protein(coarse + 1), both to 3 digits.